Several locals across the mod have throwaway or misleading names, for example `out_` for the recovering-goon count in the status summary. These make the code harder to read and maintain. They should get descriptive names, and nothing players see should change.

In the status summary, the loop over `Cartel.Slots` counts two things. It counts slots where `Crew.Ready(i)` is true, and it counts hired slots that are not ready. The second count is kept in `out_`, a name with a trailing underscore that says nothing about what it holds. The comment above the loop already calls that state "recovering", and the output line prints ", N recovering". So I'm renaming the variable to `recovering` to match both. The increment, the greater-than-zero check, and the interpolated string all use the new name. The logic and the text stay the same.

This is a pure rename. Empty slots are still counted in neither bucket, and the suffix is still left off when the count is zero. The same cleanup runs through the other files, with names like `region_`, `row0`, `pair`, `now` and `a`, so this edit is one part of that sweep. A test only needs to confirm that the "Goons: …" line prints the same for zero and non-zero recovering counts.